Tests that restart the game on the same save folder each copy the same startup steps by hand. The copies can drift from what the run's own first start does. The run object itself should offer a restart that follows exactly its own startup path, so tests stop repeating those steps.

Today the GameRun constructor calls NewProcess, then Host.Setup with SaveFolder and the server data, then loads the requested scene. NewProcess is public, so tests call it themselves. WorldTests rebuilds the sequence inline. StartPlaySaveTests keeps a private Restart helper that calls NewProcess, Host.Setup with only the save folder, loads "GameStart" and then calls Player.Step. These hand copies miss anything the constructor does after loading the scene, and they drop the server data argument. I am assuming Host.Setup's second parameter defaults to null, which I still need to check.

I'll move the constructor body into a private Launch method. The constructor and a new public Restart will both call it, with Restart passing "GameStart" and null server data. NewProcess then becomes private, so no caller can start half a process again. The tests' own Player.Step calls go away, so I need to confirm the rest of the constructor body steps the player the same way. Otherwise the restart flows in WorldTests and StartPlaySaveTests may change. A test should show that values saved before a restart are still there afterwards, for example coins that must survive a restart while the server is offline.